Printing multiple pages per sheet is only tested through the print preview. Real printing is never checked, so a regression in what reaches the printer would go unnoticed. To let the preview test run at all, the tests also reach into Mono's private printing internals and fake a printer. That hack is fragile and it hides the real situation. The CI environment now provides an actual default CUPS PDF printer. I want a test that prints nine pages through the normal Print dialog and confirms that the printer receives exactly two sheets. The preview test should rely on the same real printer instead of the fake one.

Right now the preview test `PrintPreview_RendersEverySheet_EightPagesToALandscapeSheet` first calls `UsePreviewPrinter`. That helper uses reflection to get `PrintingServicesUnix` and `SysPrn+Printer` from the System.Drawing assembly. It builds a printer object, puts it into the private `installed_printers` Hashtable under "Preview", and sets `default_printer`. This is needed because Mono only prints through an installed CUPS printer. It depends on non-public field names, and it only lets us test the preview path. Nothing checks what actually reaches a printer when the user clicks Print.

The CI script now sets up a CUPS PDF printer as the default, and it writes its files to ~/PDF. With that in place the fake printer is no longer needed. I can remove `UsePreviewPrinter` and the call to it. The `System.Collections` using existed only for the Hashtable cast, so it goes too. The `System.Reflection` using probably stays, since other helpers such as `AllControls` may still use it; I need to check.

For the new test I want the real end-to-end path. I add eight pages to the one that exists, giving nine, and drive the "&Print" button through `WithDialog`. Then I press OK in the print dialog, just as a user would. Calling the PrintDocument directly would skip the dialog wiring. The layout is eight pages to a landscape sheet, so nine pages should come out as two sheets. The output is a PDF, so I can count `/Type /Page` objects with a regex. The `\b` matters so that `/Pages` tree nodes are not counted. I also allow whitespace between `/Type` and `/Page`.

There are some edge cases. The ~/PDF directory may not exist on a fresh machine, so I create it first. Files left over from earlier runs must not count, so I take a snapshot of existing PDFs and only look at new ones. CUPS writes the file asynchronously and may create it before it is finished. So I poll up to 600 times with a 100 ms sleep, and I accept a file only when its trimmed text ends in `%%EOF`. Reading a file while it is being written could in principle throw, but requiring the trailer keeps that window small. I build the path from the HOME environment variable, which is fine on the Linux CI but will not work on Windows.

The tests should pin down three things. A PDF actually appears, which I assert with `NotNull`. Its page count is exactly 2, which catches both a missing second sheet and any fall-back to one page per sheet. The preview test should keep passing against the real default printer without the reflection setup.